The boss drop and kill logs misbehave in several ways. A drop entry whose goods is a YuLing (element soul) item never gets its own description: the row keeps whatever text it had before, and clicking it can still open a link meant for some other item. Drop rows can also stay hidden when they should appear. Either log breaks outright when a log's map has no matching boss-fight config row. Each drop row should be visible and show its own player, boss and YuLing name with no link. A missing map should just leave the map name blank.

In the drop-log loop, the else branch builds one row per log entry. It looks up the SysBossFight rows whose map equals the log's mapId, takes the first one if any exists, and then calls GetMapVo(vo.map) with no check. If no config row matches, vo stays null and that call throws, which stops the whole list from filling. The kill-log loop has the same lookup and then reads mapVo.name straight into the desc text, so it fails the same way. In both places I will fetch the map only when vo is non-null. In the kill log I will use an empty string for the map name when mapVo is null, so the rest of the sentence still reads correctly.

For the drop name, the item and equipment branches build an NGUI [url=...] link, set the desc label and wire a click that goes to the chat view's ContentOnClick. The YuLing branch only builds the coloured name and never touches the desc label or its Button. Rows are probably reused, so a YuLing row shows the previous entry's text and keeps that entry's onClick. I will give the YuLing branch its own desc text in the same colour pattern as the other branches: player name, boss name, then the coloured YuLing name. There is no url wrapper, because there is nothing for ContentOnClick to open. I will also set the Button's onClick to an empty handler so the stale handler can't fire. Clearing the handler matters as much as the text does.

The row GameObject can be inactive when it reaches the else branch, probably because the other branch or an earlier refresh hides it. Calling go.SetActive(true) at the start of the else branch makes sure every row that gets filled is shown. It needs to come before the label work, so nothing depends on the row's earlier state.

I have not checked whether monsterVo can be null for an unknown bossId. The new YuLing text reads monsterVo.name just as the other branches probably do, so that risk is the same as before. A test should cover a drop list that mixes item, equipment and YuLing entries. After a refresh, each row should be active, and the YuLing row should show its own text and do nothing when clicked. Another test should give a log a mapId with no SysBossFight row, so both lists fill without an exception and the kill text shows an empty map name.